When the piggy bank view opens on top of the turntable (wheel), the wheel gets hidden because the two share a layer. The wanted behaviour: the wheel stays up underneath, and it shows again once the piggy bank is closed. Otherwise the player loses the wheel they were on.

HideLayer keeps one view per layer. When a view opens, it hides every other active view under the same parent whose key is in UILayerConfig.Layers. The flow is: the wheel's first Close keeps the wheel itself up (per TurnTableView.Close) and brings up PiggyBankView. PiggyBankView then takes the wheel's layer, so HideLayer hides TURNTABLEVIEW. After the piggy bank closes, the wheel is gone.

Moving one of the views to another layer in UILayerConfig would change stacking for every other case. So instead I will exempt just this pair in the condition: when path is UIPath.PIGGYBANKVIEW and the key is UIPath.TURNTABLEVIEW, skip HideView. I will note the exemption in the summary comment. The reverse direction, the wheel opening over the piggy bank, still hides as before. A test should close SignIn and Chip, then close the wheel once and then the piggy bank. It should check the wheel is still shown, and that a second wheel close really hides it.